The weapon tests load level1 but then build their own walls, fire zones, props, a guard turret and effect objects in code before playing. They exercise hand-made fixtures, not the level players actually get, so a broken range, cease-fire corridor or Depot in level1 would go unnoticed. The fixture code also repeats wiring that should live in the level. I want these tests to play in level1's own firing range, cease-fire corridor and Depot, using the objects already placed there, so they fail when the shipped level breaks.

Right now `Level(Action extra)` resets the host, loads "level1", and runs an optional `Host.Build` callback. Each test uses that callback to add its own scenery: walls through the `Wall` helper, `CeaseFireScript` and `ReturnFireScript` zones, a crate rigged with `BoxHealthController`, a piston rig, a wreck, a wall half, a walking bomb and key, a killzone box and a door. The effects test skips the level entirely. It calls `Host.Reset` and builds every explosion, a red ball, a mine blast and a drone prefab by hand. So the assertions check my fixtures, not the level.

My plan is to load the level untouched and send the player to the part that holds what a test needs. I keep three spots: the range at (0,0,-12), the corridor at (-18,0,-8) and the Depot at (18,0,-12). A small helper moves the player onto a spot. It shifts `Camera.main` by the same offset, as a door's camera move would, then runs two frames. The camera shift matters because `Aim` maps a world point to the mouse through the camera. If I moved only the player, the screen mapping would be off. Every aim point and every world-space check then becomes relative to its spot. For example, the aim at (3, 3.6) becomes (3, range.z + 3.6), and the check `blast.z > 3` becomes `blast.z > range.z + 3`. The existing x bounds stay as they are, which assumes the range walls sit symmetric about x = 0. I need to confirm that in the level.

Objects are found by name: "DepotCrate", "KeyObject", "Wreck", "WreckDebris", "Half", "Piston", "WalkingBomb", "MineBlast", "PersonalDrone", "JiveRocketExplosion", "ClassroomDoor", plus the explosions "PlayerExplosion", "Rocket0Explosion", "Missile0Explosion", "HalfBlast" and "roboHustle". I still need to check that level1 really has each of these names with the components the tests expect. The death test has no enemy gun, so it launches the player's own first rocket as the enemy shot. The killzone walk now happens after moving to the range, where the pit is. Instead of instantiating a drone prefab, the personal drone is sent "ApplyDamage". The crate's home position is now read from the level once the player is at the Depot, not hard-coded. With nothing left to build, `Level` takes a level name defaulting to "level1", and the `Wall` helper can go.

The missile, mine and missile-only-enemy chain test depends on a guard turret assembled part by part in code, and nothing in the level matches it as far as I know. Rather than rebuild that fixture inside the level, I'm dropping the test. Keeping fixture code for one test would undercut the goal.

There are edge cases to watch. The Depot wreck is used by both the effects test and the props test. That is fine because each test reloads the level, but the mine blast must start right on the wreck, at its position plus half a unit up. The door's `doorSide` still has to be set to 2 for the respawn path. The corridor walk still counts on walking in -z through a cease-fire zone and then a return-fire zone, so the corridor must be laid out in that order.

The tests should keep their existing claims, now relative to each spot. Rockets bounce and blast at the range wall. Guns jam in the corridor and unjam past it. Each effect emits at its given point. Deaths cost a life and respawn at "SpawnSpot". Depot props break or respawn back to where they started. No "[error]" lines appear in the log.